Opening a data file that has no PDA detector, or reading raw data before any data-processing detector is selected, crashes the IO module with a null reference error. The module should handle these files cleanly: report zero PDA compound results, fail the per-compound read with the usual failure result, and fall back to non-PDA raw data instead of throwing.

Right now the compound count path calls dataProc.GetDetector(DetectorNumber.PDA).CompoundResults and then reads rt.Rows.Count with no checks. When the file has no PDA detector, GetDetector probably returns null, and the module throws. The per-compound read only guards on dataProc itself, so it fails the same way. GetRawDataObject reads _selectedDataProcDetector.IsPDA, which throws whenever no detector is selected yet. The cause in all three places is the same: a missing detector is treated as if it can never happen.

I'll use null-conditional checks at each access point rather than wrapping the methods in try/catch. A catch would also swallow real faults. For the count, a missing detector or result table means the file has no PDA compounds, so I'll report a count of 0 with S_OK rather than an error. The per-compound read should leave ret at E_FAIL when the PDA detector is absent, so I'll add the detector to its guard. It does call GetDetector a second time, which I expect is cheap. In GetRawDataObject, a null selection should compare as not PDA and take the existing non-PDA branch. Tests should cover a file without a PDA detector (count is 0 with S_OK, the compound read returns E_FAIL) and a raw-data request with no selected detector, which must not throw.